In Zombies rooms the end-of-round code names its counters backwards. Team one's players, the humans, are tallied in a counter called "zombies", so the win check reads as though zombies decide the round. Counters and comment should match the teams, and results must stay the same.

The Zombies branch loops over the players. Anyone whose TeamName equals team_1.teamName increments `zombies`, and anyone on team_2 increments `humans`. The branch then checks `zombies != 0` to decide the result for team one. The comment states the rule correctly: team one is the humans, and team one wins if any of them remain. The variable names contradict it, which makes the check look inverted to anyone reading it.

I am only swapping the names, so team_1 feeds `humans`, team_2 feeds `zombies`, and the test becomes `humans != 0`. The comment wording changes to match. The alternative would be to swap which team each branch checks, but that would silently flip who wins, so I won't do it. Players whose team matches neither name are still counted nowhere. The team-two count is still unused.

A test should confirm that team one wins whenever at least one team_1 player remains, whatever team two's count is.